The server info routine opens one database connection for the SERVERPROPERTY edition and version query and then a second one for sp_spaceused. Both should run over a single connection, so each call does less work and uses fewer connections.

Right now `dtb` gets filled by `OpenQuery(oDb, oDb.Nome, ...)` with the SERVERPROPERTY query. After that the code opens its own `DbConnection` with `OpenConn(oDb, oDb.Nome)` to run `sp_spaceused` as a stored procedure. `OpenQuery` probably opens and closes a connection of its own. That makes two round trips to set up a connection for data that both come from the same database, and under load or with pooling turned off it costs more than it needs to.

I'll move the SERVERPROPERTY query inside the existing `using (DbConnection dbConn ...)` block. It will run through `NewCommand(dbConn, ..., null).ExecuteReader()` and load into `dtb` with `dtb.Load(dbReader)`, the same way the sp_spaceused reader is handled. Its reader goes in its own `using`, so it is closed before the stored-procedure command runs. Without MARS that matters: an open reader would block the second command on the same connection. I still need to check that `dtb` is already constructed before this point, since it is no longer assigned from `OpenQuery` and `Load` needs an instance. A test should confirm that editionid and version still end up in `dtb` and that the space figures are unchanged. It should cover both the `bArcproc` database and the main one.